The filter for sales order rows in the advance invoices list no longer matches how the other list filters declare their fields. It still passes options by names that the shared filter field and base filter constructors probably no longer accept, so it likely stops the project from building. The behaviour should stay the same. Document number is matched by the free-text search. Customer, product and advance invoice type are picked as advanced criteria. The filter still follows culture changes. This keeps it in step with the invoice, flute transport cost and transport cost filters.

The filter view model calls its base with the named argument shouldRegisterOnCultureChanges: true. It builds four FilterableField entries. The document-number entry is flagged isMixedFilterable: true and matches Order.DocumentNumber against MixedFilterString. The customer, product and advance-invoice-type entries are flagged isMixedFilterable: false and includeOnInnerKeys: true. Each compares against filterModel and passes when the filterModel value is null. The other filters now declare fields with predicate, fieldDisplayName, isActive and isAdvanced, and pass true positionally to the base. So these old names probably no longer exist, and this file needs to move to the new vocabulary.

The mapping follows from what the old flags did. The three dropdown-driven fields were excluded from the mixed search and placed among the inner or advanced keys, which is what isAdvanced: true now says. The invoices filter made the same move from showInDropDown to isAdvanced for its customer, product and date fields. For the document number I drop the flag. The transport cost filter relies on the defaults for plain text fields in the same way. I assume the constructor defaults make it an active, non-advanced mixed-search field, and I still need to confirm those defaults on FilterableField. For the base call I pass true positionally, matching the transport cost and outbound manager view models, instead of guessing the new parameter name.

I could spell out isActive: true and isAdvanced: false on the document number, as the flute filter does. That is only worth doing if the defaults turn out to differ. The lambdas and resource keys stay as they are, so the matching logic does not move. The later assignment of FilterModel, which must stay the same instance the lambdas capture, is also untouched.

Other filter view models that still use the old names will need the same treatment, and a full build should surface any left. A test should pin down three things. Typing in the mixed search filters rows by document number. The customer, product and advance invoice type fields appear only as advanced criteria. A null selection on any of them does not exclude rows.